The tile renderer's internal steps have names that say nothing about what they do. The step that clears the surface and sets up the renderer is called SortGroup. The step that walks the render list and draws each node is called EnableBookmark. The step that releases the renderer is called DeployDatabase. Anyone reading RenderSurface, RenderTile, the page rendering code or the converter that flushes nodes into the tile renderer has to open each method to learn its role. I want these three steps to have names that describe their job, with no change in rendering behaviour.

Today RenderSurface runs three internal steps in order. SortGroup stores the visible box coordinates, clears the surface to the background colour, builds the rendering matrix and calls graphicRenderer.Init with userUnit times DpiX and DpiY over 72 as the scale. EnableBookmark walks the node list through Next, hands each node to the graphic renderer and checks the volatile renderingCancelled flag once per node. DeployDatabase only calls graphicRenderer.Release. RenderTile does its own clear and Init, then calls EnableBookmark directly with settings built as scale times 72, so that the DpiX / 72 division gives back the same scale.

None of this is wrong. The trouble is the names. Nothing here sorts a group, enables a bookmark or deploys a database. The doc comments already work around this by spelling out that the first call clears and initialises and the last one releases. Comments that must translate a method name are a sign the name itself is the problem. So I will rename the three methods to say what they do: BeginRendering, RenderNodes and EndRendering. The pairing of begin and end also makes the required call order clear at every call site.

I could keep the names and add more comments, or add well-named wrappers that forward to the old methods. Both leave the misleading names in place, and wrappers add a second way to call the same code. All three methods are internal and their signatures stay the same. The public entry points RenderSurface and RenderTile keep their names and parameters, so this is a plain rename. I will update the comments in this class that mention the old names: the note on renderingCancelled, the order note on RenderSurface and the DPI note in RenderTile.

Callers outside this class must change with it. The page rendering code creates a PdfTileRenderer, calls the setup step before running the converter and calls the release step afterwards, so those two calls move to BeginRendering and EndRendering. The NETStandard converter calls tileRenderer.EnableBookmark after each drawing operation to flush the previously recorded node. All of those calls become RenderNodes.

One trap needs care. That converter class also overrides its own methods named SortGroup, DeployDatabase and EnableBookmark from its graphics base class. Those belong to a different type and must keep their names. Only the calls made on tileRenderer change. A blind search-and-replace would break those overrides. I also need to check whether any other assembly reaches these internals, for example through InternalsVisibleTo, and whether anything refers to the old names as strings through reflection. The compiler will catch ordinary call sites but not those.

Behaviour should not move at all, so the tests should pin it down. Rendering a page through RenderSurface should give the same pixels before and after the rename, including the background clear. RenderTile at scale 2 should still draw at a factor of 2. Setting the cancel flag partway through should still stop the node walk. A build of both the core and the NETStandard projects confirms that every call site was updated and that the converter's own overrides still match their base methods.